In the time zone dialog's OK handler, the local holding the result of MobileGetter.InsertOrUpdateEmployee is named "ioue", an opaque abbreviation. The same cleanup is needed elsewhere in the WinForms and Core code. Readers should see from the name what the value is. Behaviour must not change.

OnOKClick calls the base handler and then calls MobileGetter.InsertOrUpdateEmployee with the employee ID, short full name and the chosen time zone. It sets DialogResult to Cancel when the result reports IsError and to OK otherwise. The variable holding that result is called "ioue", the initials of the type name, so the OK/Cancel line reads poorly. I rename it to insertOrUpdateResult, which says what the value is. Its type stays InsertOrUpdateEmployee, and the call's arguments do not change.

The variable is local to this method, so only its declaration and its single use in the DialogResult line need updating. The same kind of renaming goes into the other files, for names like dtea, sutpTipArgs, infoAssubme and GetEventss. For those I still need to confirm every reference is renamed, especially the method name. No new test is needed. A build check, plus an existing test or manual run confirming that an error result still cancels the dialog, is enough.